The bitmap-to-map importer works, but its code is hard to read. Some local names look like properties or say nothing about their purpose: the map size is held in `Width` and `Height`, easy to confuse with the bitmap's own `Width` and `Height`. The tile comparison flag is called `wrong`, and a freshly captured tile is called `col`. The comparison loop also has an exit check that can never fire, with a comment admitting it. I want the file tidied so its intent is obvious to the next reader. The generated map output must stay exactly the same.

Right now the importer divides the bitmap's pixel size by 16 into locals named `Width` and `Height`. These are PascalCase, so they read like members. Lines such as `bm.Width / 16` sit right next to them, and that invites mistakes. Both values size the `layer` array and bound the three y/x loops: filling `layer`, writing `primaryLayer` and writing the all-zero `secondaryLayer`. They also fill `{mapwidth}` and `{mapheight}` in the template. I'll call them `mapWidth` and `mapHeight`, so it is clear they count tiles rather than pixels.

In the tile lookup, each stored `Color[,]` in `Tiles` is compared pixel by pixel against the 16x16 block at (x, y). The flag `wrong` is set on the first mismatching pixel, and the inner loop breaks straight away. Inside the inner loop there is a second `if (wrong) break;`. It sits after the mismatch block, which already breaks whenever it sets the flag, so the check only ever sees false. The comment above it says the same. I'll delete that dead check. The check after the inner loop stays, because it is what carries the exit out to the outer loop. I'll rename the flag to `differs`, since "wrong" suggests an error rather than a non-match. The unmatched path builds a new 16x16 array in `col`, records each pixel in `PaletteSet` and appends the array to `Tiles`. `newTile` describes that far better than `col`.

I could go further: pull the comparison into a helper, or hash tiles instead of scanning `Tiles` linearly. I'm not doing either. The goal is readability with identical output. Restructuring the search would risk changing which index a duplicate tile gets, and the existing comment relies on `IndexOf` finding the same reference under test. Renames and removing unreachable code keep every branch and every return value as it is.

The edge cases are the ones the code already has, and they must not move. Leftover pixels past a multiple of 16 are still ignored, because the integer division is untouched. A bitmap narrower or shorter than 16 pixels still gives a zero dimension. The first matching tile in `Tiles` still wins. A new tile still returns `Tiles.Count - 1`. The palette still grows only from pixels of new tiles. The template placeholders and `{tilecount}` are unchanged.

Nothing outside this file depends on these local names, so no callers need updating. The same naming cleanup is probably running through other importer and exporter files at the same time, and they should each keep their own behaviour too. A test should import a small bitmap with repeated, distinct and partially overlapping tiles, plus leftover edge pixels. The resulting map text, tile count and palette contents must match byte for byte with what the current code produces. It should also pin down that a tile differing only in its last pixel is still treated as new.